Uploads currently get no plan-aware retention. A Pro account should be able to keep an uploaded file for up to 30 days. A free account asking for 30 should be held to its 7-day limit. The upload index should report the account's plan and its maximum keep period so clients can show both.

Right now an upload probably carries a fixed or unchecked retention period, and nothing in the upload index tells a client which plan the account is on or how long it may keep files. The existing test already checks storage_full and file_too_large rejections and the Used/Limit pair on uploads.Index. I want UploadAsync to take a requested keep period in days and clamp it to the plan's cap, 7 for free and 30 for Pro. The index needs to expose Plan and KeepMax, and the uploaded item needs a DaysLeft() helper.

I prefer clamping to rejecting an over-long request, because a free user picking 30 should still get an upload rather than an error. The cap has to come from the server's current plan at upload time. The test pins this down: an upload made before server.SetPlanPro(email) keeps 7 days, an upload made after it keeps 30, and the index then reads "pro" with KeepMax 30. I still need to look at whether the plan change also raises the 1 MiB limit; the test leaves that unchecked. The server, client model and UI pieces beyond this service also need updating.